The SQL Server stored-procedure reader builds its objects from bare column positions. It reads the name from column 0, the schema from column 4, the description from column 5, and the two dates from columns 2 and 3. Nothing in that code says what each number means, and a small change to the column order of the underlying query could quietly put the wrong values into the wrong fields. The reads should say which column they mean by name, in the same way the table, view and trigger readers are being updated, without changing behaviour.

Right now both the list method and the single-item method in this stored-procedure reader pass literal ordinals to SQLServerAccess.GetSafeString and r.GetDateTime. The only clue about meaning is a trailing comment, "//name" or "// additional properties", on two of the five arguments. The schema-name and description reads at 4 and 5 have nothing to distinguish them, and the comment on column 4 calls it "additional properties", which hardly matches what it actually holds. Readers of tables, triggers and views use the same 0/4/5/2/3 layout, so the ordinals are an implicit contract with the command text, and I have to check how that text is built.

I am adding an enum, StoredProcedureColumns, in the DAL.enums namespace and casting its members to int at each call site. Its members are Name, SchemaName, Description, CreateDate and ModifyDate. I want one enum per object kind, matching the TableColumns, TriggerColumns and ViewColumns being added alongside it, and not a single shared enum. That way each reader can change independently if its query later diverges. Reading by column name through GetOrdinal is another option, but it would depend on the exact aliases in the query text, which I have not confirmed, and it would also change how GetSafeString is called. Keeping ordinal access with named values leaves runtime behaviour identical.

The values must be exactly Name=0, CreateDate=2, ModifyDate=3, SchemaName=4 and Description=5. Column 1 is not read here, so the enum can skip it or name it. The file needs a using for DAL.enums. I should still check whether any other reader of this object query uses raw indexes. A test should confirm that GetAll and GetSingle still populate name, schema, description and both dates the same way as before against a known stored procedure.